Several test classes each carry their own copy of the code that starts the stub server on the settings' port and retries while another local test run still holds it. The copies differ in how long they wait. A new score-screen test needs the same thing. There should be one shared way for every test to get the server.

Today the leaderboard tests have a private Serve(key) that calls Server.StubServer.Start(5080, key). It catches HttpListenerException and sleeps 250 ms, for up to 240 retries. Another test class has its own StartServer() with the key fixed to "local-dev-key", and it retries until a 60-second stopwatch runs out. These are two versions of one idea, and a third class is about to need it. So I'm putting a protected static StartServer in the GameTest base class, which those classes probably derive from. It defaults the key to "local-dev-key" so a caller can still pass a wrong key.

I'm keeping the counted retry rather than the stopwatch: 240 tries at 250 ms is about the same minute of waiting, and it needs no Stopwatch import. Once the retries run out, the exception goes up to the caller. Both old copies go away, and the callers switch to StartServer(Key) or to the default. The new score tests can then hold the server in a field and dispose it with the test. A test that tries to use the port while it is busy should still wait and succeed, and the wrong-key case should still leave the player signed out.